The screen-edge object refers to the side anchors of SpriteText as Mid_Right and Mid_Left, which probably do not match the names the anchor enum uses, so the script likely fails to build. Right- and left-edge text should anchor at the vertical middle of its side.

ScreenEdgeObject keeps a dictionary, edgeAnchorMap, that maps each ScreenEdge to a SpriteText.Anchor_Pos. Top maps to Upper_Center and Bottom to Lower_Center. Right and Left map to Mid_Right and Mid_Left. The vertically centred side anchors on Anchor_Pos are probably called Middle_Right and Middle_Left, so those two entries most likely do not resolve, and the whole class fails to compile. That would also block other scripts in the same build, such as any new code that uses SpriteText.

The fix is to point the Right and Left entries at Middle_Right and Middle_Left. I am not adding aliases to the enum: the enum belongs to the text component, and bending it to fit one caller would spread two names for the same anchor. The Top and Bottom entries and the rotations array (0, 90, 180, 270) stay as they are. The enum's member list still needs a look to confirm the exact spelling, and any other place that uses the Mid_ prefix should be checked too. A test should check that every ScreenEdge value has an entry in the map. It should also check that Right and Left text lines up at the vertical centre of its side.